The designer item sources carry many stale or mistaken using directives. Some namespaces are no longer used. Some are wrong: ServiceRegistry is imported as if it were a namespace. This clutters the files and can stop the build or make names ambiguous. I want each file to import only what it actually needs, with every import resolving correctly.

This file imports BribeRex.Common.ServiceRegistry with a plain using, as though it were a namespace. The way it is used suggests it is a type whose members are called directly, so a using static directive fits and lets those members resolve without qualification. The other imports here are Controls.Adorner, Entity.Ink, Entity.Media, Ink.ExStrokes and the DesignerSubEditors namespace. They appear to have no remaining references in this file, so I can drop them. I still need to confirm that by compiling, because an unused-looking import can be what supplies an extension method.

The same cleanup is going on across sibling files. One switches to the static ServiceRegistry import in the same way. Others add an alias for TalmeRen.Entity.GlobalVariables where a plain name would clash. One moves Table.Structs under Entity. This file keeps its direct using of TalmeRen.Entity.GlobalVariables, so I should check it does not hit the same ambiguity. The real test is a clean build with no new warnings, plus unchanged behaviour in the designer items.